In the table layout designer, a floor reload keeps the selected floor pointing at the old object instead of the freshly loaded one. If that floor has been deleted, nothing new gets selected. After a table is updated, the table list reloads but the selected table still refers to stale data. Saving the layout reports success even when the server rejects the floor update or the batch table update. The designer should always work on current data and should only report success when every save actually succeeded.

When the floors load, `pisos` is replaced from `api/mesas/pisos`. A default floor is picked only when `pisoSeleccionado` is null. The comment accepts that the kept selection is the old instance because the tabs compare by Id. Anything else that reads `pisoSeleccionado` still sees the pre-reload values, though. That includes the save path, which copies fields like `Color` from it. And if the selected floor was deleted on the server, it stays selected and the fallback to `pisos.First()` never runs. I'll capture the Id and look it up again in the new list. A null result then drops naturally into the existing "pick first" branch, so the stale case and the missing case are handled the same way.

The table update after a successful `PutAsync` has the same problem. `CargarMesasDelPiso` rebuilds `mesasDelPiso`, but `mesaSeleccionada` keeps the old object. I'll remember its Id before reloading and re-resolve it afterwards. If the table no longer exists, or nothing was selected, the selection becomes null. That seems right to me, though I should probably check that the properties panel copes with a null selection there.

In the layout save, both the floor PUT and the batch PUT discard their responses. The code goes straight on to the success notification. The surrounding method probably already has a catch that shows an error notification. Throwing `InvalidOperationException` on a non-successful response therefore routes failures into that path without a second error UI. I'll pass the floor response's `Error` message when one is available. The non-generic batch response I'll throw without a message unless it exposes one; that's worth checking. A null response counts as failure, because `?.Success != true` covers it.

Tests should cover four things. After a reload, the selected floor must be the new instance with the same Id. A vanished floor must fall back to the first one. The selected table must be the reloaded instance. A failed floor or batch response must not produce the success notification.